The helper methods in the exam-form test class `PruebasExamenes` have one-letter names: `F` builds a short date string, `C` reads a private field of `FormExamenesProfesionales_Grado` by reflection, and `H` invokes a private method by reflection. Anyone reading a test has to scroll up to find out what each letter means, which makes the tests slower to review and easy to misread. The helpers should get descriptive Spanish names that match the rest of the file's vocabulary. Every test should keep exactly the same behaviour and assertions.

The test class drives `FormExamenesProfesionales_Grado` through reflection. It uses three terse helpers. `F(a, m, d)` turns a year, month and day into `DateTime.ToShortDateString()`. `C<T>(nombre)` pulls a non-public instance field off the form and casts it. `H(metodo, params object[] valores)` calls a non-public instance method on the form. Almost every test line goes through one of them, so the single letters appear dozens of times. Statements like `C<TextBox>("textBoxNUMERO_RECIBO").Text = ...` or `H("buttonGUARDAR_Click", ...)` read only once you remember what `C` and `H` stand for.

The fix is a pure rename with no behaviour change. I'll rename them to Spanish words that describe what they do, since the rest of the helpers are already named in Spanish (`Sinodal`, `Lista`, `Claves`, `Relacion`, `Listar`, `Selecciona`, `Elige`, `Responde`). `F` becomes `Fecha`, `C` becomes `Campo` because it reads a field, and `H` becomes `Invoca` because it invokes a method. I'm not reworking the helpers, for example into strongly typed accessors per control or a wrapper object around the form. That would be a much larger change, and it would need a separate accessor for every control name the tests now pass to the reflection helpers as a string. Renaming keeps the bodies byte-for-byte the same apart from the identifiers.

Every call site has to follow the renames. That includes the helpers built on top of the renamed ones. `Sinodal` calls `H("obtenTextBoxSinodal", ...)`. `Lista` and `Relacion` use `C<DataGridView>`. `Enter` calls `H(manejador, ...)`. `Listar` sets the combo box and the two filter text boxes through `C`. `Selecciona` fires the cell-click handler through `H`. Then there are the test bodies: `ListaPorFechaDelExamenDelReciboYClave`, the selection test, the delete test, `AgregaUnExamenConSuJurado`, the modify test, `RelacionEnSusDosTiposYTresClasesDeFechaYAExcel` and `FiltrosYFechasEscritas`. The lambda in `FiltrosYFechasEscritas` calls `C<object>("FILTROS_BUSQUEDA")` twice, and both calls need updating.

I need to watch for name collisions. `Campo` as a method name could clash with a local or lambda parameter. In `FiltrosYFechasEscritas` the lambda parameter is lowercase `campo`, so C# keeps the two apart and nothing is ambiguous. `Fecha` shouldn't collide with anything in the class, but I should confirm that no field, property or `using static` import already exposes a member called `Fecha`, `Campo` or `Invoca`. `Enter` already exists as a helper name and stays as it is.

The string literals passed to `Invoca`/`Campo` are the form's private member names. They must stay exactly the same, because reflection looks them up by name and a typo would surface only as a runtime `NullReferenceException`. Nothing outside this file should reference these private static and instance helpers, but I'll search the project to be sure.

As for testing, this change adds no new behaviour to pin down. The existing tests are the check. They should compile and pass with the same assertions, the same expected values such as the clave lists, the sinodal RPE/orden strings and the Excel cell text, and the same dialog handling through `Responde` and `Elige`. A clean build catches any call site I miss, since the old names will no longer resolve.